The single-message test file used by the mail-reading test has only a top-level property block and no subnodes. So nothing checks that a message's body is read from its mail header subnode, and a regression there would pass unnoticed. The test should build a message whose body exists only in such a subnode and confirm `HTMLBody` comes back correctly.

The fixture writes a record at offset 800. It starts with the 0x5352 marker and a length of `8 + l_props.Count`, followed by one "AOLH" block holding the subject, sender, received date and similar properties. Its comment says outright that there are no subnodes. The test then checks `Subject`, `SenderEmailAddress` and the IPM class, but never the body. Body extraction from a subnode is the part I most want pinned down, because it comes from a separate structure rather than the flat property list.

I'll build the body with `Prop(0, "Hi Ann")` and put it only in a second "AOLH" block. That block has a 13-byte header: the tag, its length as `13 + l_body.Length`, a short 0xC, a byte 2 and a short 276. Those values probably identify it as the mail header subnode, but their exact meaning still needs a check against the reader's parsing. The outer record length must grow to cover both blocks, `8 + l_props.Count + 13 + l_body.Length`, or the reader would probably stop after the first block. Keeping the body out of the top-level properties means the new `HTMLBody == "Hi Ann"` assertion can pass only if the subnode path works. The existing assertions stay unchanged, so they can check that the extra block doesn't disturb property parsing.